The TCP status display tests bind fixed loopback ports (18550 and 18551). When they run again soon after a previous run, binding can fail while the old socket lingers, and the tests break for no real reason. They should bind reliably on every run.

Each test builds a TcpListener on IPAddress.Loopback at a fixed port, 18550 or 18551, and calls Start straight away. It then points the StatusDisplayParams setting at that port so TcpStatusDisplay connects to it. After a connection closes, the port can stay in a wait state for a while, so a quick re-run or a retry can fail at Start with an address-in-use error. The fix I want is to set ReuseAddress on listener.Server before Start, in both TcpStatusDisplayShowsThePayment and TcpStatusDisplayInitReconnects. The option only takes effect if it is set before the bind.

I could switch to port 0 and read back the port the system assigns. That would mean changing how the settings string is built, and probably how the reconnect test reasons about a stable port. The reconnect test likely depends on reopening the same endpoint, and ReuseAddress helps there too. So I keep the fixed ports and only set the option. Other tests that open listeners still need a look for the same pattern. No test assertions change.